The process classes, starting with PGetCitiesVariations, refer to CallResponse by its bare name. That name now probably resolves ambiguously or to the wrong type, because another imported namespace likely offers a CallResponse too. Each class should clearly use the Common.Contracts response type so it compiles and returns the intended contract.

PGetCitiesVariations declares its _CallResponse field, its Friend ReadOnly CallResponse property and the instance made at the start of Process using the bare name CallResponse. It relies on the file's Imports to pick the type. The likely cause is that another imported namespace, perhaps one of the service contract namespaces the process classes pull in, also defines a CallResponse. The bare name then becomes ambiguous, or binds to the wrong class. Removing an Imports line is not a good fix, because the other types in the file may still need it. An Imports alias would work, but it puts the real type further from where it is used.

So I write Common.Contracts.CallResponse at all three places. Nothing else in Process changes. The same edit is needed in the sibling processes, such as PGetCitiesVariationsCount, PGetSchemes, PTrackWaybill and the others. A build is the main check. A test should confirm that CallResponse is not Nothing after Process runs and that it is the Common.Contracts type the callers expect.